When a user attribute is changed for a user name that is not on file, the logged-in user is written to the user config in its place. The stored entry should have the same shape as one AddAuser writes, including an empty terminal list. Then reading the config back loads that user with no selected terminals, the same as any other user.

When bFind is set in MdfSpeicfyUserAttributeCfg, meaning the name is not found, the code builds a new user element from CLogonInfo.curUsers[0]. It sets attributes such as strUserInfoCfg[10], [11] and [19] and appends the element under usrCfgRoot. The value and strAttribute are not applied to it. Unlike the element AddAuser writes, this one has no child element for the terminal list (strUserInfoCfg[12]). The reader in GetUserCfgInfo probably expects that child to exist, so this entry may not load as a normal user. The task says AddAuser writes an empty list, so I'll append an empty element named strUserInfoCfg[12] before adding the node. That matches AddAuser's layout. The other choice is to make GetUserCfgInfo tolerate a missing child, but that would only hide a malformed file.

I'll update the comment to match. The test should swap curUsers for a normal user, call the method with an unknown name ("Nobody"), reload with GetUserCfgInfo, and check two things: the user list grows by the new user and that user's SelTerminal is empty, restoring curUsers at the end.